The user-management test checks a saved cashier's new PIN only by calling MyTools.LogIn directly. The login form is exercised only with the admin account. So nothing confirms that a user sees the wrong-username-or-PIN message when typing an old PIN, or that the form stays open afterwards. The test should drive the real login form for the cashier: first a rejected attempt with the old PIN, then a successful one with the new PIN. Privileges and deactivation should still be checked.

Right now the test saves the cashier through the users form. It then asserts that MyTools.LogIn rejects "1111" and accepts "4321", checks the Customer.Sales and Stock.View privileges, deactivates the cashier, and finally logs in as admin through FrmLogin. So the one path a real user takes, typing credentials into FrmLogin and pressing OK, is only covered for a valid admin. The failure branch of btnOk_Click is never reached. I want the cashier to go through the form instead. I queue Dialogs.Answer(DialogResult.OK) so the message box doesn't block. The first attempt uses PIN "1111" and should produce exactly Resources.msg_WrongUsernameOrPin in Dialogs.Shown, with login.DialogResult not OK. Then I change only txtPin to "4321", call btnOk_Click again, and expect DialogResult.OK. Reusing the same form instance is deliberate: it shows that a failed attempt leaves the form usable for a retry.

The privilege assertions stay as they are, but they now follow the form login. That means they check what btnOk_Click set up rather than a direct LogIn call. The deactivation check stays on MyTools.LogIn. Since the form no longer handles admin, I switch the admin to a direct LogIn("admin", "12345") before asserting Stock.View. Asserting the exact dialog list, not just a count, pins down which message is shown, so a wrong text or a second dialog would fail the test.